The field definition code refers to the format-type enum values inconsistently. The same boolean sign or checkbox format has a different name in different places, such as FORMAT_TYPE_SIGN, kUiSign and kSignFormat. These should be unified into one consistent naming scheme so that every call site uses the same value names.

In this file the sign field sets its UiFormatType to BrxFieldDefinitionDataBoolean.EFormatType.FORMAT_TYPE_SIGN, and the ignore field uses FORMAT_TYPE_CHECK_BOX. Other files name the same concepts differently: kUiCheckBox, ECheckBox, CHECK_BOX, kFormatTypeCheckBox, and kSignFormat. The string and integer format enums show the same scatter, for example STRING, kFormatDefault, kFormatTypeNothing and kEnumFormat. The project is moving to a single k-prefixed scheme, with kSign and kCheckBox for booleans, kString for strings, and kEnumItem for integers. Once those enum members are renamed, any old name left behind fails to compile. So here I only switch the two boolean references to kSign and kCheckBox and leave the surrounding settings as they are.

I am not adding aliases for the old names. Keeping them would let the inconsistency return. The remaining call sites across the project still need a sweep for leftovers. A test should confirm that the sign and ignore fields still render with the same sign and checkbox formats as before.